The modifier code in the regex class is hard to read. The `ModifierI` through `ModifierX` properties pass bare numbers (1, 2, 4, 8, 16, 32) to get and set their flags. Nothing ties those numbers to a flag except the property name around them. The helpers that build and parse the "(?on-off)" modifier string use one-letter locals, and it is easy to mix up which holds the enabled letters and which holds the disabled ones. I want this code to say what it means, with exactly the same behaviour for every property and for the modifier string.

Each public modifier property calls `GetModifier` or `SetModifier` with a literal bit value. `ModifierI` uses 1, `ModifierR` 2, `ModifierS` 4, `ModifierG` 8, `ModifierM` 16 and `ModifierX` 32. `GetModifierStr` loops over bits 0 to 5 of `FModifiers`. It appends `ModifierLetters.ModLet[i]` to `n` when the bit is set and to `p` when it is clear, then builds "(?" + n, adds "-" + p only when p is non-empty, and closes with ")". So `n` holds the enabled letters and `p` the disabled ones. The single letters hint at nothing, and `p` could be misread as "positive". `SetModifierStr` uses `k` as a one-based parse position starting at 3, just past the "(?" prefix, and `o` as a working copy of the flags for `Unit.ParseModifiers`.

I am not changing behaviour, only making intent visible. The flag values should come from the named masks in `Unit` (`MaskModI`, `MaskModR`, `MaskModS`, `MaskModG`, `MaskModM`, `MaskModX`). Those are probably what `ParseModifiers` and the matcher use internally, so the properties will share one source of truth and cannot drift from the parser. I still need to confirm each mask equals the literal it replaces, and that their types pass to `GetModifier`/`SetModifier` without a cast. The loop in `GetModifierStr` still indexes by bit position. The masks only replace the literals in the properties, because the letter table is ordered by bit, and rewriting the loop around the masks would add risk for no gain. The locals become `onLetters`/`offLetters` and `pos`/`modifiers`, and the code around them stays as it is.

Edge cases stay as they are now. With every flag set, `offLetters` is empty and no "-" is emitted. With no flags set, the output is "(?-" followed by all six letters and ")". `SetModifierStr` still ignores a null value, a value shorter than 3, or one not starting with "(?". It still truncates the parsed result to `ushort` into `FModifiers` and still clears the root node. Nothing outside this class has to change, since only private locals are renamed and no public names are touched.

A test should check that each `ModifierX` property toggles exactly the bit it toggles today, with the others left alone. It should also check that `GetModifierStr` produces the same text for all-on, all-off and a mixed set. Finally, it should check that feeding that string back through `SetModifierStr` restores the same `FModifiers`.